When the Sparky dies while the second oracle (the DM one) is in its post-mark state, that oracle's behaviour should not break or reset. It should simply stay in its after-mark action, as it does while the player lives, instead of failing once no living player exists.

Our oracle hooks assume a living, realized player. `PebblesConversation_AddEvents` checks `FirstAlivePlayer.realizedCreature as Player` and then reads `slugcatStats` with no null guard. Once the only player dies, `FirstAlivePlayer` is probably null, or the cast yields null, and the hook throws. I am switching both checks to null-conditional access so a missing player just falls through to the stock conversation. The first branch also now requires `playerEncounters < 1`, which keeps it apart from the repeat-visit branch. The DM oracle's hooks probably take the same unguarded path, so I still need to look at them and guard them the same way. Adding a separate "is anyone alive" check at each call site would spread the logic around. Null-propagation keeps each condition in one place.

The test should put the player beside the DM oracle ("DM_AI") with `theMark` set. It updates the room and asserts the action is `Moon_AfterGiveMark`. It then kills the player, updates again, and asserts the action is still `Moon_AfterGiveMark` with no exception.